The generated SaveToFile(fileName, encoding) methods on the Dradelor acknowledgement and submission classes accept an encoding but always write the file as UTF-8. Callers who ask for another encoding get a file whose bytes disagree with the XML they serialized. The file should be written in the requested encoding.

Each SaveToFile overload calls Serialize(encoding), so the XML text, probably including its declaration, is produced for the caller's encoding. It then opens a StreamWriter with System.Text.Encoding.UTF8 hard-coded. A caller who passes something like UTF-16 or Latin-1 gets a UTF-8 file that claims to be a different encoding, and readers that trust the declaration will misread non-ASCII characters. The fix is to give the StreamWriter the same encoding parameter that goes to Serialize. I keep the one-line shape, and the using block in the version that has one, rather than redesigning the method.

The same pattern appears across many classes in the Acknowledgements and Submissions namespaces, including MI5080, MI5082 and MI5092. All of them need the same one-line change, or the behavior stays inconsistent. Passing a null encoding would now reach the StreamWriter constructor, so that case probably needs a look. A test should save with a non-UTF-8 encoding and check that the file's bytes decode with that encoding.